The rule for which item fields a client may write is written out twice: once where form posts are mapped onto an item, and again where grid edits are saved. The rule is that standard "__" fields are off limits except "__Display name". The two copies can drift apart. The rule should live in one place so that both paths enforce exactly the same thing.

Right now the form mapping loop skips a key when it is "itemId", or when it starts with "__" under an ordinal comparison and is not "__Display name". The grid save path writes a field only when the resolved sitecoreField is non-null and its name either does not start with "__" or equals "__Display name". The two tests are logically the same rule with the negation placed differently, and each carries its own comment. I'll pull the rule into a protected static helper on the base class, IsEditableFieldName, that returns true for non-"__" names or the display name. Both call sites then use it. The "itemId" skip stays local to the form path because it is a form key, not a field rule. The null check stays at the grid site.

I'm keeping StringComparison.Ordinal for the prefix check. The display-name comparison keeps plain Equals, which is also ordinal. That way casing behaves as before: "__display name" is still refused. A test should confirm that ordinary names and "__Display name" are writable, that other "__" names are not, and that both paths agree.